In Aleatorios, the duplicate-check flag is named `g`, which says nothing about what it tracks. It should get a descriptive name so the shuffle logic is easier to follow and maintain. Behaviour must stay exactly the same.

Aleatorios builds numAlea with seven slots. It fills slots 0 to 5 by drawing Random.Range(0, 7). For each draw it scans botones.Length slots for a match, sets a flag to 1 on a hit, and steps i back so the same slot is drawn again. That flag is `g`, a single letter that gives no hint it means "already used". I'm renaming it to `igu`, short for igual, which fits the Spanish naming elsewhere in the class and reads as "equal found".

This is purely a rename. The declaration, the reset, the assignment and the check all change together, and nothing else does. Because of that, the existing quirks remain untouched: a draw of 0 counts as taken, slot 6 stays 0, and botones is limited to 7 entries. A test only needs to confirm that numAlea's contents and the order of draws match before and after for a fixed random seed.